The flashing caller's public field holding the ROM file name is called FileXml1, which says nothing about what it holds: the bare name of the .fls ROM inside FolderPath. It should be renamed RomFileName across the library, the UI and the tests, so callers can tell what to assign.

Today the caller exposes a public string FileXml1. The UI's FlashReady sets it to the file name of the first *.fls found, SaveState combines it with FolderPath into the quoted flash argument, and StartFlash puts it in the status message. The name is unclear and hints at an XML file, when it is really the ROM file name. I'll rename the field to RomFileName rather than add a wrapper property or an alias. A plain rename keeps the same field semantics and leaves no second name to go stale.

Because it is a public field, every use breaks at compile time. That includes FlashReady, SaveState, StartFlash, and both test cases: the happy path that assigns the InitializeFileList result, and the "missing.fls" case. Other users of FileXml1 in the project probably exist and still need a search. Behaviour does not change. The existing tests should still pass once they assign RomFileName, and they pin down both the normal and the missing-file flash paths.